In the collection's add-member method for ReportingReportVariableVar, the freshly created member sits in a local named reportingReportVariableVar2. That name reads like a numbered copy of the result variable, so the flow is hard to follow. The local should get a name that says what it holds, matching the naming cleanup across the tree collections, with behaviour unchanged.

When the collection is not read-only, the add method asks the root's Factory for a new ReportingReportVariableVar. If one comes back, it sets the status to osNew with InitStatus. If m_Parent is a ReportingReportVariable, it links the new object to that parent. Then it calls PostInitialize, adds the object through AddMemberToCollection and assigns it to reportingReportVariableVar for return. The trouble is only the name: reportingReportVariableVar2 sits beside reportingReportVariableVar, and a reader has to work out which one is the return value and which is the work-in-progress object.

I will call it newMember. That fits the existing comment about every added member, and it keeps to the descriptive-name approach used elsewhere in these collections. It is a pure local rename. The null check, the type test on m_Parent, the call order and the return stay exactly as they are, so nothing outside this method is affected and no other code needs adjusting. No new test is needed, though any existing test of adding a member while not read-only should still pass unchanged.